When a grid list is refilled before the previous fill has finished, for example when SetData is called twice in quick succession, the list can end up with extra header and footer objects. The older fill also still reveals its rows, hides the loading indicator and scrolls after the newer fill has taken over. Filling a list whose GridList is inactive fails partway. The list should show only the result of the most recent fill, and an inactive GridList should fill cleanly with no rows.

Today _SetData gives each run a random RunningToken and checks it only in the row loop. The PrefixPrefab and SuffixPrefab loops never check it, so a run that has been replaced still adds its prefix and suffix objects under GridList. After the first frame wait, the same replaced run activates whatever rows it collected, and after the second it calls AfterSetData. The newer run's comment suggests AfterSetData handles the indicator and the scroll. So a stale run can hide the indicator or move the scroll position while the newer run is still building.

The simplest fix is to apply the same token check everywhere. I add the break check to both the prefix and suffix loops. The reveal step and the AfterSetData call only run if the token still matches. Cancelling the coroutine from outside would also work, but the token pattern is already in place, and it keeps the IsDestroy handling as it is. There is a second problem: AddNewRow probably returns null when GridList is inactive, and the code calls SetActive on that result without checking. That would throw and end the coroutine early, which likely leaves the indicator showing. I guard against null and only add real objects to gos.

One edge case needs a look. Rows that a replaced run created stay inactive and never join the newer run's list. I need to confirm that the start of each SetData clears old children, or those hidden rows will pile up. A test should cover two cases. First, fill with an inactive GridList and check that the indicator ends up hidden and the counts are one prefix, no rows and one suffix. Second, activate GridList, call SetSample twice in a row, and check for exactly one prefix, the sample's three rows and one suffix.